After the service is paused and continued, its WCF services can come back on a different port if a client such as the GUI had just used the old one. The GUI's clients stay on the original port and can no longer reach the service. The services should return on the same port in that case.

Today portJudgement walks upward from the requested port. For each port it opens a TCP socket with ExclusiveAddressUse set to true and binds it on IPAddress.Any. The first port that binds wins. An exclusive bind is stricter than the bind the service's own listener makes. It probably also fails while connections this program made earlier are still closing on that port, as happens after the GUI's request just before a pause. So on continue the probe reports the original port as taken and moves to the next one. The services then start there, but the GUI's clients still target the old port.

The fix I want is to stop asking for exclusive use, so the probe binds the same way the listener does. A port where another socket is really listening still fails to bind and is skipped. Leftover closing connections from this program no longer count against the port. I will update the summary comment to say this, keeping the 8080/8081/8082 example.

The test should restart the service after the GUI has made a request, then check that both the WSDL and the GUI still answer with 200.